Several of the door-control scripts declare local variables that are assigned and then never read. Examples are old angle copies, a parsed value from field 2, an unused entry from field 18, and a per-tick "keep" copy inside the brake loop. These add compiler warnings and make the door logic harder to follow. Remove the dead locals without changing how the doors behave.

In this script's lights-off branch, `oldWinkl`, `currWinkl` and `wink` (from `vehLines[18]`) are set just before `doorAngle` is read, and none of them is used afterwards. The loop that follows works from `doorAngle`. In the open-key handler, `oeffnWinkl` is parsed from `vehLines[2]`, but only `winkleins` is read later. In the brake loop, `oldWinkl` copies `mehrWinkl` on every iteration and is then discarded. The same pattern of leftover copies appears across the sibling scripts (`rate`/`platzhalter`/`teiler`, `keppAngle`, `keep`, `dBack`, unused `door`/`doorN`/`myDoor`/`intDoor` locals), so I'll clean them all up the same way.

I can delete these outright rather than wire them into the logic, because nothing reads them. The reads they perform look side-effect free, though I'd like a quick check that the `Door(...).Angle` getter has no side effects. The `float.Parse` on field 2 could in principle throw on malformed config, so removing it slightly relaxes validation; I accept that. I have to be careful to keep each same-named local that is still used, such as `door`. A behavioural test should confirm that door open, close and brake sequences produce the same angles as before.